Building hit points and production rates are stored as whole numbers, so a building card cannot be given a fractional value for either. We want these card stats to hold fractional values, with the buffed hit point figures and the per-hour production rate reading those values directly, without first rounding them to integers.

In BuildingCardDefinition, GetBuffedHitPoints and the selected-card hit point path both begin by casting this.hitPoints to float before a DamageReceiver is parsed with the "_ON" keys for the building's subtype and type. GetProductionRate likewise casts this.produceRate to float and divides by 24.0f; the comment's example says 480 gives 20. The casts exist only because the fields are probably integers. I am changing hitPoints and produceRate to float, which makes those casts redundant, so I drop them rather than keep casts that would now read as misleading.

The arithmetic is unchanged for whole values: 480 still gives 20, and the buff logic sees the same starting hp. Every other reader of these fields still needs a look. Anything that assigns them to an int, formats them as integers, or serializes them (the class implements ISerializationCallbackReceiver) may need updating, and existing card data must still load. A test should pin down that whole-number data gives the same buffed hit points and production rate as before, and that a fractional produceRate is divided by 24 without truncation.